The sharing analyzer has no way to report that the data being shared contains fields of newer types that older clients cannot read. Users can publish such data without being warned. Add that warning, and make sure each sharing error can be tied to its help topic.

Today the analyzer warnings enum ends at ValidateDatabaseConnection_3DPackage. Nothing in it covers shared data whose fields use types that older clients can't read, so there is nothing for the analyzer result to carry and nothing for the pane to show. I am adding a NewFieldTypes member at the end of the enum, with a comment saying what it means. Putting it last keeps the numeric values of the existing members unchanged. That matters in case anything stores or compares those values, which I still need to check.

The help topic for a sharing error is an analyzer code plus a Python error-code base. No file gives me that base's number, so I am adding an internal eSharingErrorCodeBase enum whose pythonErrorCodeBase is 0. That way the help topic is simply the analyzer code. I prefer a named base over a bare zero, because it keeps the mapping explicit and gives one place to fix later. Other places probably need updates too: the code that raises the warning, its message resource, and any switch over the warnings. A test should check that the new warning maps to its help topic and that the existing members keep their values.